When the main window starts with its stored size, a stored size smaller than the window's minimum size can be applied as is. On a first start, 500 x 300 is stored. Under Mono the minimum is not enforced, so the window opens too small. The stored size should never make the window smaller than its minimum.

Today the start sets Width and Height from MaxGroesse. If that limit is smaller than the stored APP_Width or APP_Height, the limit is used. Otherwise the stored value is assigned directly. A first start stores 500 x 300, and nothing here checks that against the form's MinimumSize. On Windows the form probably clamps it on its own. Mono does not, so the window comes up below its minimum. I take the larger of the stored value and MinimumSize in the branch that applies the stored size, and I extend the comment to say why.

I leave the branch that uses the screen limit untouched. Clamping it too could push the window past the screen. I use Math.Max rather than changing what gets stored, because existing settings already hold small values.

A test that runs the start set-up with a small stored size, like the updated PalletJobsTests that now call StarteinstellungenHauptForm, should pin down that the window's Width and Height are at least MinimumSize.